Under Mono on Linux, the UI's check for whether the upload tool is running gives the wrong answer. It always reports the tool as running or always as not running, whatever the real state is. The check should give the right answer on Linux too, so that the UI can tell whether the tool is up. Behaviour on Windows and .NET should not change.

UploadManagerRunningCheck creates a named mutex and asks for initial ownership. It then reads createNew being false as "another process already holds it, so the tool is running." That relies on named mutexes being shared across the whole system. Under Mono, a named mutex is scoped to the process that made it, so the UI never sees the tool's mutex. Some other detection is needed there. I detect Mono with Type.GetType("Mono.Runtime") != null and keep the mutex path as it is for everything else.

The process name is a poor signal under Mono, because the tool runs as "mono UploadManager.exe" and its process name is probably just "mono". Instead I go through Process.GetProcesses() and read /proc/<pid>/cmdline for each one, treating a match on "UploadManager.exe" as the tool. Processes can exit mid-scan, and some entries may not be readable, so I catch IOException and UnauthorizedAccessException and skip that process.

This assumes Mono means Linux with /proc, which still needs a look if macOS Mono matters. The substring match could also hit an unrelated command line that mentions the file. UploadManagerKill still kills processes by name, so it probably misses the tool under Mono, and that needs checking. A test should start the tool under Mono and assert true, then stop it and assert false.